The Janus edit combo can now be bound to a data source, but at design time its DisplayMember and ValueMember are plain text boxes. Developers have to type field names by hand, and a typo only shows up at run time. These properties should drop down the fields of the current data source, leaving out list-typed members, with a "none" entry last that clears the setting. The property grid should show a set field by its name and an empty one as that "none" entry. There should also be a test that covers this behaviour.

The test fixture has a DropDown helper that stands in for the designer's editor service. When the editor shows a ListBox, the helper walks the items, records each one in Offered, and selects the one equal to Pick. Today it assumes every item wraps its value and exposes it through a property called "Object". It reads that property by reflection without a null check, and it compares the result to Pick with ==. The new editor for data-source fields will probably list plain strings: the field names plus the none entry. For those items GetProperty("Object") returns null, and the helper throws. Also, == on object-typed operands is a reference comparison, so a field name built at run time would not match a literal Pick. So I make the helper fall back to the item itself when no "Object" property exists, and compare with Equals. This keeps the existing tests that rely on wrapped items working.

For the test itself I define a small public Product class with Name, Price and a List<int> Tags. I bind a one-item list of it to a combo placed on a form, since the binding manager probably needs a binding context. Then I check that DisplayMember reports the fields editor, that the first two offered entries are Name and Price in that order, and that there are exactly three entries in total. That shows Tags is left out and the none entry comes last. After that, picking Name and setting it should give DisplayMember "Name".

The converter should turn "Name" into "Name" and turn null into the same text the editor offers as its none entry. I compare against Offered[2] so the test does not hard-code that wording. Picking the none entry when the current value is "Name" must give back "", not the display text. The file still needs a look to confirm it already has the System.Reflection and System.Linq usings that PropertyInfo and Take require.